The S3 upload code in the service names its client variable `crm_client`, even though it is an Amazon S3 client and has nothing to do with a CRM. This misleads anyone reading or maintaining the upload logic. The variable should have a name that matches what it is, and the upload behaviour must stay exactly as it is.

When at least one item is running, the upload block builds an `AmazonS3Config` with the service URL from `_Config.S3_ServiceURL()` and creates an `AmazonS3Client` from the access and secret keys. It stores the client in a local called `crm_client`. That client is passed to `TransferUtility` for `UploadDirectory`, and afterwards it is used for `ListObjects` on the bucket and key prefix, so the listing can confirm the new key. The name `crm_client` suggests some CRM integration, which is wrong and confusing next to the S3 config. I'm renaming it to `s3_client` to match `s3Config`. This fits the wider cleanup of misspelled and unclear names elsewhere, such as `CreateTableKafka`, `UpdateExportKafka` and `streamBuffer`.

The variable is a method-local, so the rename only touches its declaration, its assignment, the null check, the `TransferUtility` constructor and the `ListObjects` call. Nothing outside the method can refer to it. I'm keeping the redundant `!= null` check and the control flow as they are. There is no new behaviour for a test to pin down. The existing upload path only needs to build and behave as before.